The scene dump that Show() produces begins with a "state:" line, and that line now gives only the WS session (local, online challenge, daily test and so on). The screen the control center is on, such as the category list, casual list or statistics, is missing. Tests and debugging need both to tell where the app is.

Show() builds its first line from m_ControlCenter.GetState(). WS_ControlCenter hides the base GetState with `new` and now returns only m_eSession. The screen states moved into the base class as CONTROLCENTER_STATE values, which ShowGames and ShowScreen now receive. m_ControlCenter is probably typed as WS_ControlCenter, so the current call resolves to the hiding method and shows only the session. Since the method is hidden rather than overridden, one way to reach the base value is to cast m_ControlCenter to Neutron.TMControlCenter and call GetState on it.

I will print the base state first and the session second, separated by a space. The "(game …)" suffix stays, still guarded by IsGameState(). Anything that parses the "state:" line needs a look, because its layout changes. A test should check that the line carries both values in that order, for example a menu screen next to the local session, and that the game ident appears only while a game is running.